Several comments in the comparison, hashing and equality helpers for the logging records run well past the width the rest of the code keeps to, or break at odd points. In one case the break splits an expression, "(hash" on one line and "<< 6)" on the next. These comments describe field order and hash folding, which matter to anyone changing these methods, so they need to be easy to read. I want them rewrapped to a consistent width, with the wording left as it is, and the code itself not touched.

The helpers in this part of App.Logging carry comments that explain ordering and hashing rules. The comparison for the supervisor-like record tries ClientId, ParentSupervisor, Routes and UserInfo in that order. CompareScoutUsers uses the same order as CompareScoutUsersWith, but with the generic F# comparer. CompareUserInfoFields and the main UserInfo comparison share out the UserInfo fields between them, with None sorting before Some. HashUserInfo folds its fields from login back to personalName. UserInfoEqual short-circuits its && chain. The content of these comments is right, but several lines are much longer than their neighbours. The HashUserInfo comment is also broken in the middle of the seed expression, which makes it harder to read than the code it explains.

The cause is only formatting. Some of these comment blocks were wrapped at a wider width than the surrounding code and the doc comments elsewhere, and one block was wrapped carelessly. Nothing in the logic is wrong, so the fix is only in the comments.

I am keeping every sentence word for word and only moving line breaks, so that each comment ends up at roughly the same width as the others. I could have taken the chance to reword or shorten them. For example, the UserInfoEqual comment lists the fields it tests, and the && chain right below shows the same thing. But rewording would mix a content change into a pure layout change, and these comments state orderings that people rely on, so I am not rewording anything. The "(hash << 6) + (hash >> 2)" expression should sit on one line after the rewrap, so the seed formula reads as one unit.

A few places need care. The CompareScoutUsers summary is an XML doc comment, so the new break has to stay inside the summary element and keep the triple-slash prefix. Otherwise the generated documentation or the compiler's doc checks could complain. The comment in the main UserInfo comparison grows from two lines to three, which shifts the line numbers after it. That should not matter to anything, but it is the one spot where the file gets longer. The statement after each comment has to be left alone: the early returns, the GenericComparisonWithComparerIntrinsic calls, the hash lines and the long equality expression. I will check by reading that only comment lines differ.

Nothing else should need to change for this. Other files are being edited at the same time, for example the Route comparer's fields get readable names and its doc summary is rewritten. Those edits are separate, and this file's comments do not refer to them. One thing I should probably still check is whether any of these comments name Route fields by their old names. As far as I can tell, they only mention ClientId, ParentSupervisor, Id, Routes, Surveys, UserInfo and the UserInfo field names, so they should be fine.

A test cannot really pin down a comment change. What matters is that behaviour is unchanged. The existing ordering, equality and hashing tests for UserInfo and ScoutUser, if there are any, should pass without edits. A build should produce the same compiled output apart from line-number debug information. If I want extra assurance, a quick check can compare UserInfo values that differ only in later fields, and confirm that equal values still give equal HashUserInfo results. But since only comments change, it is enough to review that nothing outside them was touched.